Lobby stage tiles have two problems. Once a tile's lock icon is shown, it stays visible even after the tile becomes unlocked, so players see a padlock on a playable stage. Each tile also subscribes to the banner-completion static event and never unsubscribes, so destroyed tiles keep receiving callbacks. Both should be fixed.

In Awake the tile adds onBannerPathFound to the static LobbyBannersHandler.onComplete event. Nothing in the class ever removes it, so the static event keeps a reference to every tile ever created. After a tile is destroyed, for example on a scene reload, the handler can still run against a dead MonoBehaviour and touch destroyed GameObjects. The fix is an OnDestroy that removes the same handler, which pairs with the Awake subscription. The button.OnClick subscription is on the tile's own component, so it probably goes away with the tile, but I should check that.

In the state-refresh code, lockedIcon.SetActive(true) runs only when the tile is disabled and m_VipIdication is inactive. Nothing ever sets it back to false, so once the icon appears it stays. I'll set the icon's active state directly from the same condition, !isEnabled && !m_VipIdication.activeSelf. Then unlocking the tile, or a VIP indication appearing, hides it, matching how enabledState and disabledState are already toggled.

Tests should check:
- The icon goes from shown to hidden when isEnabled flips to true.
- The icon stays hidden when the VIP indicator is active.
- A destroyed tile no longer reacts to onComplete.